When a REST API response carries a single "Message" holding a plain string instead of a "Messages" array, reading the messages collection throws an invalid-cast exception. Such responses should be handled so that the string shows up as a one-item messages collection.

The Messages getter calls EnsureMessagesData first, then casts ObjectData.Property("Messages").Value to JArray and wraps it in a RestApiStringCollection. EnsureMessagesData renames a legacy "Message" property to "Messages" by building a new JProperty with the old value as-is. If that value is a plain string, the new property holds a JValue, and the cast in the getter fails. The comment there even admits this. The rename step is the right place to fix it, not the getter. If I normalise while renaming, ObjectData always holds an array under "Messages", so the cast stays valid and any later serialization of ObjectData sees the corrected shape too.

So when the value's Type is not JTokenType.Array, I wrap it in a new JArray, and an existing array passes through untouched. The old comment in the getter then becomes wrong and needs rewording. A wrapped null token would probably become a one-item array holding null. That is worth checking, though I leave it alone. Tests should cover a "Message" string that becomes a one-element Messages collection, a "Message" array that is preserved unchanged, and an existing "Messages" array that still works.